Every game boot within one test process appends the static game tables' rows again, so the sociaty skill list grows with duplicates. Tests have to trim it with Take(4) and explain why in a comment. Second players in the tests also connect through a separate Photon port. Each boot should see clean tables, and all players should reach the client's server the same way, so the tests show real behaviour.

In the sociaty skill test, the skill grid under Scene.skillList is cut to its first four SociatySkillItem entries. The comment there explains why: the tables are static, and each boot in the process adds their rows again. The test then checks the four icon names, the white icon colour, and skills[2]'s description text. That trimming hides a real fault. If the tables are filled once, or cleared before each fill, the grid should hold exactly the four skills. So I drop Take(4) and the comment, and let the assertions run on the whole component array. The icon-name equality then also checks the count, which is what the test should pin down. The GetInfosFromWebServer test in the game data tests clears those statics by hand and counts rows, so it probably goes or moves with the loading change. That file's header then only needs to mention the profanity list.

The second connections also change. In this test, Hera connects through session.Web.PhotonPortM, and so does Zed in the mail tests. I point both at PhotonPortC, which the mail test already uses for Hera. That way every participant reaches the same server, and sociaty and mail events between them reach the hero's client. I still need to check whether anything else uses PhotonPortM.